Several local variables in GameManager have throwaway names such as mesShips and shipsss, and the related files have bracounet, tempo and actualBoardingss. These names say nothing about what the variable holds. Readers of the networked turn logic have to work backwards from usage. The variables should get descriptive names, and behaviour must stay exactly the same.

In syncMovedThisTurn, the object found by PhotonView.Find is a single ship, yet it is called mesShips. In the squadron loop, each element of Squadron.ships is called shipsss. That loop marks each ship unavailable and sends shipActionTaken for it. The names suggest plurals or nothing at all, which misleads anyone reading the RPC code. I am renaming them to ship and squadronShip. Elsewhere in GameManager I am doing the same for bracounet, tempo/tempo2 and actualBoardingss, using names that match their role: the bracing ship, the blast markers, and the boardings with the same target.

These are purely local renames. The RPC method names and the string arguments passed to photonView.RPC stay untouched, so network compatibility between clients is unaffected. I have to make sure squadronShip doesn't clash with another local in that scope, and that each use inside the loop body is updated consistently. No new test is needed beyond the project still compiling. Squadron activation and move sync should behave the same as before.